The shared document-opening helpers in `Common` (`OpenDoc` and `Open`) are being changed so they receive the caller's current document as well as setting it. Each question checker's `Check` still passes its document fields as output-only. They need to match so grading keeps building and keeps working the same way.

Today `Check` calls `Common.OpenDoc` with `out this.user_doc`, adds every returned message to `openDocErrors`, and tries the answer document only when `user_doc` is not null. With `out`, the helper cannot read the field's existing value; it can only overwrite it. The helpers probably now need to look at what the caller already holds, for example to reuse or release a document left from an earlier call. So I switch both calls to pass the fields by `ref`. Because these are fields, they are always definitely assigned, so `ref` needs no extra setup here. Returning the document another way would mean reshaping every caller, which is more churn than this.

The same edit applies to every question class, including the second-exercise fields (`user_doc1`, `user_doc_2`, and the matching answer fields) and callers of `Common.Open`. A test should pin down two things. A missing user file must still leave `user_doc` null, record its errors, and skip the answer document. Both documents must still open when the files exist.